The conversion progress dialog updates its labels from a worker thread when a run finishes, and GTK crashes now and then. Tests currently hide this by installing a special synchronization context. The dialog itself should update safely on the GTK thread, so that tests can call StartConversion directly.

The test helper for running a conversion currently swaps in a custom SynchronizationContext, a GLibContext. Its Post queues the callback with GLib.Timeout.Add(0, ...) so that the BackgroundWorker's completion runs on the loop that StartConversion pumps. That is only there because gtk-sharp 2 sets no context, so OnWorkerCompleted touches widgets from a pool thread. The dialog now wraps OnWorkerCompleted's body in Gtk.Application.Invoke, and ShowMessage mode 0 writes to statusText rather than to the label. So the dialog no longer depends on a context, and the test workaround hides the behaviour it should exercise.

I remove GLibContext, the save and restore around StartConversion, and the System.Threading using, and I call dialog.StartConversion() directly. The comment in OnWorkerCompleted says the queued call also wakes the StartConversion loop, so the loop should still see the run end without the context. The tests should pin down that the final status label reaches the completed, cancelled or failed text once the GTK loop has run.